The coin reward tip sometimes disappears too early. If a second bonus or message is shown shortly after the first, the timer left over from the first can hide the new message before it has been on screen for its full duration. Each message should stay visible for the full time.

Right now both the coin bonus display method and SetText start a fresh SetActiveFalse coroutine every time they run, and nothing cancels the ones already pending. The summary comment even notes it: each call has its own timer, so an earlier call can hide a newer message early. When two messages arrive in quick succession, the first coroutine finishes and deactivates the tip while the second message has had only part of its time. The fix is to cancel any pending hide before starting a new one, so the latest message always gets the full two seconds.

Calling StopAllCoroutines before StartCoroutine is simpler than storing a Coroutine handle and stopping only that. It is acceptable as long as SetActiveFalse is the only coroutine this component runs, which I still need to confirm. I also update the doc comment to describe the new restart behaviour. A test should show two messages shortly apart and check that the tip stays visible for the full two seconds after the second one.